In the tab-change verification blocks across the SC and RI screens, rename the local that saves and restores BraneNo.gblnIsNaviLinkClicked from blnWasNaviLinkClicked to blnNaviLinkClicked. Every copy of this pattern should use the same name so it reads and searches the same everywhere. Behaviour must not change.

Each affected handler does the same thing. When gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, it copies gblnIsNaviLinkClicked into a local and clears the global. It then runs the save step (VerifyAndSaveCustomerInfo, Savedata behind a blnErrFlag check, or manageSessionHistory) and writes the saved value back, so the later checks still see a navigation exit. The local is currently blnWasNaviLinkClicked. I want blnNaviLinkClicked in every one of these blocks.

This is a pure rename. It only works as intended if every copy changes together, so I'll search the whole solution for blnWasNaviLinkClicked and not leave any behind, including files I haven't opened yet. The name is scoped to each block, so nothing can clash, and the save, clear and restore order stays exactly as it is. No new test is needed. The build, plus a check that navigating away after a save still triggers the later checks, covers it.